The data access layer reports a database access failure under a status named for a bad connection string. That name is misleading, because the same failure also covers an unreachable server, missing permissions and similar problems. The DAL status is being renamed to say plainly that the database could not be accessed. Every business-layer translator in the Pay component has to recognise the renamed status. It should still map that status to the existing business-level connection-string error, so callers and UI code see no behaviour change. The solution must build again and the mapping must stay intact.

This file in the BLL.Pay namespace holds nine near-identical switch blocks. Each one translates a DALC.LIB.GeneralDAL.OperationStatus value into LIB.GeneralBLL.ComponentStatus. In every block OperationSuccessful, UnhandledError and InvalidArgument map across by name. The DAL's ErrorInConnectionString case returns ComponentStatus.ErrorInConnectionString. There is nothing clever here: it is a straight one-to-one translation, repeated once per public operation.

The need comes from the DAL side. Its enum member that signals a connection problem is being renamed to CanNotAccessDB, because "error in connection string" describes only one of the ways the database can become unreachable. Once that member no longer exists under its old name, every case label that refers to OperationStatus.ErrorInConnectionString stops compiling. So this file, and every other BLL translator, must follow the rename.

I am changing only the case label and leaving the returned ComponentStatus.ErrorInConnectionString alone. The BLL enum is what the presentation layer and other callers switch on. Renaming it too would spread the change much further than the DAL rename calls for, and it would change the meaning of nothing: the business layer still treats this as its connection-string error. One alternative is to keep the old DAL member as an obsolete alias with the same underlying value. I am rejecting that. Both names would then linger, and any switch that listed both would fail with a duplicate case value. A clean rename forces each translator to be visited once, which is what I want.

A few things need care. If the underlying numeric value of the DAL member changes, not just its name, anything that stores or compares these statuses as integers could shift meaning, so the enum definition still needs a look. Some blocks may have a default branch that quietly swallows unknown statuses. If I miss a case label anywhere, the compiler will catch it, because the old name will be gone, so a missed spot cannot silently fall through to a default. I also want to confirm nothing outside these switches, such as logging or message lookups keyed on the enum name as a string, still depends on the old spelling.

The same edit is needed beyond this file. The axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar components, the BLL.Setting and BLL.Anbar translators, and the other BLL.Pay files all carry the same switch pattern. Each should map CanNotAccessDB to its own local connection-string error status. Those local statuses stay named as they are: axDaftarKolComponentStatus.ErrorInConnectionString, axSearchComponentStatus.ErrorInConnectionString and so on. Further files probably follow the same shape. A project-wide search for OperationStatus.ErrorInConnectionString should come back empty afterwards.

A test should pin down that, for each translator in this file, feeding in the DAL's access-failure status yields ComponentStatus.ErrorInConnectionString. It should also check that the neighbouring mappings for success, unhandled error and invalid argument are unchanged. Beyond that, a full solution build is the real check. Any translator that was skipped will fail to compile rather than misbehave at runtime.